Several View code-behind handlers use one-letter local names, such as `r` for the RenderTargetBitmap that snapshots the lock mask, and `g` for the Grid in the toolbox mouse-down handler. They are hard to read and search. Give them descriptive names without changing any behaviour.

Near the end of the method that stores `View_originOffsetX`/`View_originOffsetY` and calls `m_ThumbNail?.MoveCursor_Handle()`, the code builds a RenderTargetBitmap named `r`. It is sized from `m_LockMask.ActualWidth` and `ActualHeight` at 96 DPI with Pbgra32. The code renders `m_LockMask` into it, sets the opacity to 1, and puts the bitmap into an Image as the mask's content. The name `r` says nothing about the object, and it appears three times, so I am renaming it to `bitmap`. This is purely a readability fix and there is no bug behind it.

I want every use renamed together, meaning the construction, the `Render` call and the `Source` assignment, and the logic left alone. That includes the int casts, which could give a zero size. The same cleanup goes to `Grid_MouseLeftButtonDown` in the toolbox view, where `g` becomes `grid`. No test is needed beyond confirming the project compiles and the lock-mask snapshot still shows.